The demo screen source describes the phone's state with names that no longer match the screen-state vocabulary the window and app startup use. As a result, the demo cannot report the "not started" and "working" states the window expects. Before it starts, the demo phone should read as idle. Once started, it should read as live and draw its picture, so the demo behaves like a real, connected phone.

Right now DemoScreen treats Ready as the working state. Pretend defaults to Ready, Start drops any pretended problem back to Ready, and Draw only paints when Pretend equals Ready, otherwise clearing the FrameStore. Before Start, State reports Waiting. The window reads things differently. It counts the picture as live only when the state is Live and a frame arrived under 4000 ms ago. It treats Idle or Opening as "still starting", and NoDevice, NotAllowed and Failed as failures. App startup now sets Pretend to Live for the default demo and to NoDevice, NotAllowed or Opening for the problem demos. So the demo's working state has to be Live and its pre-start state has to be Idle. Otherwise the window would end the picture start early and never see the demo as live.

I use the shared names directly instead of mapping one set onto the other, so there is a single vocabulary. The default, the reset in Start, the Draw guard and the State getter all move together, and the doc comment on State follows. A test should pin down that a fresh DemoScreen reports Idle. After Start it should report Live and draw frames. A problem Pretend such as NoDevice should clear the frames, and Start should bring it back to Live. Other uses of the old names elsewhere still need a look.